Copying a folder from one solution to another fails or misbehaves in several places, and it gets worse on Unix hosts. The generated parameters record the folder name as the history folder. The SVG folder is not recreated after it is deleted. The sequence export check always uses DOS semantics. Files go to the wrong destination folder. Archive expansion changes into a temp directory that does not exist. Database passwords with special characters break the sqlplus login. The Unix copy uses a Windows switch. Progress tracking is not initialised at construction, and debug logging stays off after one command. All of these should work correctly on both platforms.

This configurator builds shell scripts and runs them on the source server through `_sadfsqSolutionSrc`. Several of these scripts are wrong in small, independent ways, and together they stop a folder copy from finishing, especially on Unix. I'm fixing them as a group because each one by itself breaks the same workflow.

The constructor stores `_parameterNewFolder` and `_parameterNewFolderHisto` but never sets up the step list or the progress file. Later steps probably expect both to exist. The methods that build them, `CreateSteps` and `CreateProgressFile`, probably already exist, so I call them once the fields are assigned. That way every caller gets a fully initialised object. I still need to check that nothing else calls them a second time and duplicates the progress file. The parameter dump writes `_parameterFolderName` for the histo key. That is a copy-paste slip, and it should be `_parameterFolderHisto`.

In the SVG folder preparation, mkdir only runs when the existence check fails (`strRetVal != CST_RESPONSE_OK`). When the folder existed and we delete it because `deleteSvgFolder` is set, the earlier check returned OK, so nothing recreates it. Adding `|| deleteSvgFolder` to the condition covers that case. If the folder never existed, the first clause already applies, so nothing changes there. The sequence export check calls `IsFileExistDos` unconditionally. I'll branch on `platForm == "UNIX"` to call `IsFileExistUnix`, which matches how the command itself is built for each platform. Just before that, `LogCommandDebug` is set to false around `RunCmd`, which is right because it hides the password. But it is set to false again afterwards. The second assignment has to be true, or every later command loses its debug logging.

When the remote file folders are built, the destination path uses `_parameterNewFolder`, while the local `newFolder` is the value the method actually works with. Probably this is because the same routine runs for both the main folder and the history folder. Using `newFolder` sends each copy to its own target. The mixed separator logic on that line, with the source check used for the middle separator, I'm leaving alone for now. In the archive expansion, when the folder is renamed, the script does `cd` into a random directory name that was never created. 7za then extracts into it with `-o`. So the directory has to be created with mkdir rather than entered with cd, and extraction stays relative to the current directory.

For the Oracle connection test, the password goes straight onto the sqlplus command line. A password containing shell metacharacters or spaces splits the argument or changes the command. On Unix I'll wrap `user/password` in single quotes and rewrite any embedded single quote as `'\''`. On Windows I'll wrap it in double quotes. Passwords that contain a double quote on Windows are still not handled, and I should note that. The APL.ini copy uses `cp /f` on Unix, which treats `/f` as a path. It should be `cp -f`.

Tests should pin down several things. The histo line in the parameter output must carry the histo folder. mkdir must be emitted when `deleteSvgFolder` is true and the folder existed. The Unix path must use the Unix existence check. The destination folder must follow `newFolder`. The expand script must contain mkdir for the temp directory. An Oracle password containing a single quote or a space must produce a correctly quoted command on both platforms. The Unix copy command must start with `cp -f`. A freshly constructed configurator must have its steps and progress file in place.